The 1D lock torque property still compares the joint type against the old `ConstraintWrapper.Type.Revolute` value, which no longer matches the constraint-type enum the wrapper exposes. It should show only for hinge joints. It also cannot yet be built with a caller-supplied label prefix, the way sibling properties will be.

Today `ConstraintLock1DTorqueProperty` decides whether to show itself by testing `wrapper.CType == ConstraintWrapper.Type.Revolute`. The doc comment says it appears only for revolute joints, so the shared force fields show once, either as force or as torque. Related properties are moving to `ConstraintWrapper.ConstraintType` with upper-case members such as `HINGE`, `PRISMATIC` and `DISTANCE`. The old name here probably won't resolve, or will drift from the rest. The hinge member is what maps to revolute, so I compare against `ConstraintType.HINGE`. The force counterpart uses `PRISMATIC`, which keeps the two mutually exclusive.

I'm also adding a constructor that takes a `Func<string>` prefix and the `min` flag. It forwards to the base with a lazily built name: the prefix followed by `Properties.Resources.ConstraintLockOptions`. This matches the prefix constructor I'm giving the force property, so callers can group them the same way. Building the name in a lambda means resource text is read when displayed, not at construction. A test should check that a hinge wrapper shows torque but not force, a prismatic wrapper shows the reverse, and other types show neither.